When a new supplier is saved from the detail view, a caller whose close callback reads the supplier list again can miss the new supplier. That caller may be a picker or a refresh. The new supplier should already be in the list by the time the callback runs.

Today the save method sets _savedSuccess and invokes ActionWhenTryClose with CurrentInfo. Only after that, when DetailViewModelMode is New, does it fetch INormalSupplierListManagerViewModel from ClassFactory and call AddInfo(_currentInfo). So anything the callback does with the list sees it without the new row. A picker that reopens or re-queries the list is probably the main victim. The fix is to move the New-mode AddInfo block ahead of the callback. The comment that the callback runs after everything is persisted then holds for the list too.

There is an edge case. If the callback reloads the list from the source, the fresh rows already contain the supplier. I'll note in the comment that the reload then holds it once. Whether AddInfo itself guards against duplicates still needs a look. A test should check that when the callback runs in New mode, the list manager already holds the new supplier, and that it holds it only once.